In the shutdown helpers `runInBackground` and `runTask`, the work is handed to helper classes named `me` and `mj`. Those names say nothing about what runs, so readers must open each class to learn it. We want names that describe the work, with behaviour unchanged.

Today `runInBackground` wraps the `Invoke` of a `Program.me` built from the application context in a `Func<int>` and passes it to `Task.Run<int>`. `runTask` hands a `Program.mj` to `FSharp.Control.Tasks.TaskBuilder.run<Unit>`. The names `me` and `mj` are unclear. From what the classes seem to do, they are probably the step that flushes pending log output and the step that closes the log. So I rename them `FlushLogsAction` and `CloseLogStep`. I keep the call shapes exactly as they are, including the explicit `Func<int>` wrapper and the generic arguments, so nothing changes at run time.

The class definitions themselves live elsewhere in the partial `Program` class. They have to be renamed along with any other references, or the build breaks. It is worth a search for further uses of `me` and `mj`. A short name like `me` could also collide with something else, so every hit needs a check before it is changed. Other files are being updated at the same time for moved helpers and renamed model fields, and they need to compile together with this one. A test should confirm that `runInBackground` still finishes with the same integer the helper returns, and that `runTask` still completes without throwing for a valid `ApplicationContext`.